The companion beacon's prefab name is a hard-coded string here, while other code presumably identifies the beacon by that same name. It should come from one shared definition so a rename cannot leave them out of step. Also tidy a redundant cast in the station interaction check.

The beacon prefab is built by instantiating the ward stone under a hidden, DontDestroyOnLoad root, and then given its name as the literal "piece_companion_beacon". Any lookup or comparison elsewhere that relies on that name presumably repeats the string. If only one copy changes, the beacon would probably stop being recognised. `CompanionBeacon` already has a place for such an identity, so I'll assign `CompanionBeacon.PrefabName` and make that constant the only source. Whatever defines `PrefabName` must keep the exact existing value, or pieces already placed in worlds may no longer resolve. I still need to check that every other use of the literal points at the constant too.

In the station interaction prefix, the `(Humanoid)` cast on `Player.m_localPlayer` adds nothing. Player derives from Humanoid, so reference comparison with `user` behaves the same without it, and I'll drop the cast. A test should confirm that the instantiated prefab's name equals the constant. It should also check that repeat presses, other players and out-of-range users are still ignored.